Cloning a request whose query or header parameter dictionary exists but is empty leaves that dictionary shared between original and clone, so parameters added to the clone also show up on the original. Clones should be fully independent whenever a dictionary exists.

Right now `Clone` calls `MemberwiseClone` and then copies `QueryParams` and `HeaderParams` only when `HasQueryParams` or `HasHeaderParams` is true. The comment even admits that empty ones stay shared, so those flags probably mean "non-empty". An empty dictionary is therefore copied by reference. A caller who clones a template request and then adds a query or header parameter silently changes the template and every other clone. The trigger is the existence of the dictionary, not its contents, so I key the copy on the backing fields `_queryParams` and `_headerParams` being non-null. That also avoids going through a getter that might lazily create a dictionary. I leave the `Has*` properties alone because other code probably depends on their current meaning.

If a dictionary is null, it stays null on the clone, and I update the comment to match. I still need to check that the `QueryParams` and `HeaderParams` setters only assign the value. A test should cover both dictionaries. It should set an empty dictionary, clone the request, add an entry to the clone and assert that the original is still empty. A second test should confirm that a null dictionary stays null on the clone and that non-empty dictionaries are still copied rather than shared.